The battle tests never exercise the slow tower or the flame line up to the napalm, so nothing checks that these towers actually affect walkers. The test start-up helper can open a stage fresh or with endless mode unlocked, but it cannot replay a stage that was already cleared, which is how stage 2 offers the slow and the flame without its tutorial getting in the way. I want a test that replays stage 2 and confirms two things: a walker in the slow's range moves at half speed, and the napalm's hit deals its damage and then sets the walker burning.

Today the `Play` helper resets to a fresh save, runs the start-up script through the logo, opening and title, and, only when `endless` is set, calls `gameData.SetClearMode(1)` before starting the stage from the main menu. So it can mark stage 1 as cleared, which opens endless, and nothing else. There is no way to replay another stage as already cleared. Playing it fresh probably runs that stage's tutorial, and the tutorial would get in the way of building towers freely.

I'm adding a `cleared` parameter and folding both cases into one call, `SetClearMode(stage)` whenever `endless` or `cleared` is set. Marking the stage that is being played is what "played again" means, and it avoids a second branch. It does change the endless path from marking 1 to marking the requested stage. That matches the old behaviour only for endless callers that play stage 1, so I still need to check the existing endless tests before relying on it.

The flame tower also needs a body in the test scenes before it can hit anything. The scene builder creates children per tower script, and for `TowerFlame` it now has to add an `EmitPosition` under the head. It also needs a `flame` holder with a `fire` child that carries a trigger `BoxCollider` and `BulletFlame`, centred half a unit forward, so the holder can be stretched to the range. Without that, the flame line would have nothing to deal or detect damage with.

In the test, I set money to 1000 so every build is affordable. I build the slow on slot 0 and the flame on slot 2, then wait for `Ready(2, 311)` and `Ready(2, 312)` before each upgrade. The upgrades are timed, so building before they finish would probably be refused. I pick the walker by distance from the slow tower's position (under 1.8), then run 0.3 s so the slow has time to apply. I expect `DOWNSPEED` at 0.5 and the `UnitwalkingMover` speed at exactly half of `speedmove`. For the napalm, I wait for any unit under its 40 starting energy and require exactly one such unit, so the first hit is measured alone. One fact I'm unsure of is whether the slow could also touch that walker, but the slow does no damage, so the energy figures still hold.

The assertions to pin down are these. The first hit leaves 40 − 5 × 1.3 × 1.3. `POISON` holds 3, the per-second burn from 323. One more `EngineLoop.Frame(Program.Step)` takes exactly 3 more HP. Taken together, they check the damage multipliers, the burn's value, and that the burn starts ticking on the frame after the hit rather than waiting a full second.